When File > Open refuses a file as "Invalid structure !", the list grid is left in a broken state, and a valid list opened afterwards does not show its lines. A refused file should leave the grid alone, so the next valid list displays normally.

The open routine binds DataGrid1.DataSource to set.Tables[0] right after loading. It does this before it checks whether the table name is "DaltaRiaDoc" or "DaltaRiaSerial". So a refused file, such as Other.xml with a root/item shape, is already bound to the grid when the check hides Prog and rejects it. Later, on the accepted path, the code maps DataGridTextBoxColumn4 to the first column name, clears DataSource to null, and binds set.Tables[0] again. Probably the column styles and the leftover binding from the refused table combine so that the next valid list shows no lines.

The fix is to bind only after the structure check has passed and the column mapping is set. That means dropping the early assignment. With the early bind gone, the clear to null before the final bind does no work, so I drop it as well and bind set.Tables[0] once, then Refresh. The refused path never touches the grid. The test should open Saved.xml, then be refused on Other.xml, then reopen Saved.xml. It should assert that the rows are "abc" and "def" and that the grid shows them.